The water quality settings code is hard to follow because its local names do not say what they hold. A variable named `level` actually holds the shadows quality setting, even though its comment talks about shadows_quality. In the AQUAS reflection routine, an array of reflection components is called `module`, which reads like the single Suimono module used elsewhere in the file, and each item is just `m`. I want these names to describe their contents so the settings logic reads clearly. Runtime behaviour must stay exactly the same.

In the Suimono part, the code reads the shadows_quality graphics setting into an int called `level`. The only use nearby is the check that turns off `module.enableTransparency` when it is 0. The comment above that check already talks about "A shadows_quality of 0", so the code and the comment use different names for the same value. In the AQUAS routine, `Object.FindObjectsOfType<AQUAS_Reflection>()` fills an array named `module`. The loop then uses `m` for each element and sets `enabled` and `m_TextureSize` on it according to `reflectionMode`: disabled for Low, 512 for Normal, and 1024 for High and Ultra.

This is a readability problem, not a logic problem. `level` hides which setting it holds, and a reader has to scroll back to the `GetGraphicSetting` call to find out. `module` is worse, because the same file uses `module` for a single Suimono object with `enableTransparency`. Reusing the name for an array of AQUAS reflections suggests the two are the same kind of thing. So I will rename `level` to `shadowsQuality`, the array to `reflections`, and the loop variable to `reflection`. The names then line up with the setting group, the element type, and the existing `reflectionMode` local.

I am keeping this a pure rename. The routine has behaviours a reader could question. It null-checks an array that the comment says is never null. It also returns out of the whole loop on a null element, which the comment notes skips every remaining reflection. Changing those belongs in a separate, deliberate change with its own review. Mixing them into a rename would make a behaviour change hard to spot. Every assignment and condition keeps its current values and branch order, including the identical High and Ultra branches and the unchanged warning text.

Before renaming, I need to check a few things. Any other reads of `level` in the Suimono method between the transparency check and the AQUAS routine must be renamed as well, otherwise the build breaks. I also need to confirm that `shadowsQuality` does not clash with a field or another local in that scope. `reflection` must not shadow anything inside the AQUAS method. It looks distinct from `reflectionMode`, but I still need to check. Since these are locals, nothing outside the file should depend on them. Even so, I want a project-wide compile rather than assuming it.

For verification, the main guarantee is that the project compiles and nothing behaves differently. If there is a way to exercise these routines, a test should pin down two things. A shadows_quality of 0 leaves Suimono transparency disabled unless the transparency resolution setting turns it back on. For AQUAS, Low disables each reflection component, Normal enables it at 512, and both High and Ultra enable it at 1024. Those assertions should pass unchanged before and after the rename.